Some local variable names in the Clara scripted speech code do not say what they hold. In the AC context, the boolean that tracks whether the OwnHistory layer was requested is called retixGrounding. In the speech dispatcher, the service found by FindService is called clarinOnly. Both names should state plainly what the values are, so readers are not misled. Behaviour must not change.

Right now the AC ClaraContext code works out a boolean by masking request.Layers with ClaraScriptedContextLayers.OwnHistory and checking for a nonzero result. It stores this in retixGrounding and passes it to aiService.ProcessScriptedMessage beside the recall category, recallable, origin and system prompt. The value says only whether the caller asked for its own history layer. The name gives no hint of that, and it is unclear what "retix" refers to. I'll rename it includeOwnHistory and pass it in the same argument position. The dispatcher has the same kind of problem: the IClaraScriptedSpeechService found by FindService is held in clarinOnly, a name that hints at a restriction the code does not apply. It will simply be called service.

I'm only renaming locals. I'm not adding a wrapper or changing what ProcessScriptedMessage takes, so no callers need to change. The null-service warning, the onSpeechStarted and onSpeechCompleted callbacks, and the order of arguments all stay the same. There is no new behaviour to pin down. The existing tests should still pass, for example that a request with OwnHistory set sends true to the AI service and that a missing service logs the warning and returns.